When the sandbox scene starts without an update handler, initialization quietly skips both the update step and loading the scene bundles, then carries on with missing content. A missing handler is a setup mistake, and startup should fail visibly instead of hiding it.

Right now the sandbox init coroutine looks up the `UpdateHandler` with `FindObjectOfType`. Only if one exists does it run `TryToUpdate` and then `SceneBundleLoader.LoadBundles`. Otherwise it jumps straight to `DataBundleRuntime.Initialize`. So a scene that lacks the handler never loads its scene bundles, and nothing reports why. The comment already says the update must come first because it may bring new bundles. That ordering is a requirement, not an optional step.

I'll drop the null guard and call `TryToUpdate` directly on the found handler. A missing handler then throws at that point instead of starting up half-initialized. I'm not keeping a fallback that loads bundles without updating, because that would still hide the misconfiguration. A check for this behaviour should confirm two things: with a handler present, the update runs before the bundle load and before `DataBundleRuntime.Initialize`, and without one, startup errors out.